Several GUI test classes, including the POS screen tests, each keep their own private copies of the same helpers: calling a screen's private event handler, running an action when a dialog appears, answering message boxes with OK or Yes, signing in as admin, and tracking dialogs for disposal. The copies have drifted. Some reach public handlers and others do not, and some track opened dialogs while others do not. The POS tests should use one shared set of these helpers so every suite behaves the same and a fix only has to be made once.

Today the POS test class defines its own shared list of dialogs and several private helpers. Raise looks up a handler with Instance, NonPublic and Public binding flags and invokes it with a null sender. OnShown starts a 100 ms WinForms timer that waits for the first visible form of a type, stops, records it in the list and runs the action. AnswerOk uses a similar timer to find visible MessageBoxForm instances, read their text and button kind through reflection, and click Yes or OK. SignedIn switches to en-US so that Mono's DateTimePicker parses a 12-hour clock, logs in through login's default instance, runs the job, then disposes the recorded dialogs and hides the main form. NewProduct creates a category, a unit and a product through their master screens. MastersInventoryTests and SalesAndMastersTests carry near-copies that have already drifted. One Raise omits Public, and one OnShown never records the dialog, so that dialog is never disposed. That is the Mono finalizer hazard the comments warn about.

The shared test module that already holds Field and Menu is the natural home for these helpers. It gets a single public list of dialogs, Raise with a combined flag set (it adds Static, which is harmless for instance handlers), an OnShown that always records the dialog, and a DisposeDialogs routine that skips forms already disposed. It also gets an AnswerOk whose list of shown messages is optional, and a lookup for a screen's My.Forms default instance. Making these module members, rather than a base test class, lets the POS class call Field, Menu, Raise, OnShown and the dialog list unqualified, the same way it already calls Field and Menu. I am not writing a new abstraction. I am collapsing three copies into one.

In this file, that means removing the private dialog list, Raise, OnShown, AnswerOk, SignedIn and NewProduct. The places that record a checkout, in PayInCash and in the split-payment OnShown callback, then refer to the shared list. VB is case-insensitive, but I will write Dialogs to match the module's casing. The tests still call SignedIn and NewProduct, so equivalents must be reachable from the shared code. I still need to confirm that the shared sign-in keeps the en-US culture switch, the AnswerOk wrapping, the default login instance (the screens read the user name back from it), the dialog disposal and the hiding of the main form, and that it restores the culture in a Finally block. If the sign-in helper differs per suite, the POS version has to keep the culture switch.

The dialog list now becomes global state shared by every suite. A test that fails before its cleanup could leave forms in it, and the next test would dispose them. DisposeDialogs filtering out IsDisposed forms handles the case where a dialog was disposed elsewhere, such as a checkout closed for real. Distinct handles a checkout that is added twice: once by OnShown and again inside the callback or PayInCash. Because Raise now also matches static methods, I will make sure no screen has a static and an instance overload with the same handler name, which would make GetMethod ambiguous.

The other two suites need the same removal so the module members are the only definitions. Otherwise their private members would shadow the shared ones and the drift would continue. SalesAndMastersTests keeps its own SignedIn built on AnswerMessageBoxes, and it must still compile against the shared OnShown and dialog list.

For verification, the existing POS tests should pass unchanged: scanning barcodes, cash checkout and split payment. Message boxes should still be answered, and the run should not end in a finalizer crash after the display closes, which shows that every checkout and master dialog reaches the shared disposal. It is also worth confirming that each suite leaves the dialog list empty when it finishes.